The settings constructor hard-codes the default rack count (16), the focus rectangle and rotation array sizes (8) and the done-message array size (4). These numbers can silently drift from the limits used elsewhere. Defaults and array sizes should follow the class's declared limits.

Right now the Vp6DesktopSetting constructor sets NumberOfRack to 16, allocates FocusRect and FocusRotation with 8 entries each, and allocates IsDoneMessage with 4. Meanwhile the slot loop already uses MaxSlot. The bare literals repeat limits the rest of the code probably relies on. If one of those limits is raised, the constructor would keep building short arrays or a wrong default rack count, and indexing up to the new limit would fail. I'll use MaxPainter, MaxFocusRect and MaxDoneMessage, following the MaxSlot pattern. Reading sizes from some other array would only move the magic number somewhere else. I still need to confirm each constant is declared in the class.

The values have to match today's literals (16, 8 and 4) so existing behaviour and saved settings stay the same. I also need to check that code indexing these arrays, or saving and loading them, uses the same limits. A test should build a default setting and check that NumberOfRack equals MaxPainter and each array length equals its constant.